The test level hands the melee trail straight to the smash script, so it never checks the setup where the trail just sits on the weapon, emitting, and the script must find it and switch it off. The level should build it that way, and the trail must be off before any swing.

Right now the level builder creates the MeleeWeaponTrail on the weapon and passes it to PlayerSmashNAnimations as MeeleeTrail_Script. That is the easy case. It hides two things: what happens when the script has no reference and must look the trail up on WeaponOBJ, and whether a trail that starts out emitting really gets silenced at startup. The script's setup sets MeeleeTrail_Script.Emit to false, which throws if the field is null.

So the builder should add the trail to the weapon with Emit set to true and leave the field unset. The script falls back to WeaponOBJ.GetComponent<MeleeWeaponTrail>() when the field is null, then turns Emit off. A reference that is already assigned is still used as is. Starting with Emit true matters, because otherwise a passing test proves nothing about the script turning it off. The smash test should check right after entering the level, before pressing J, that the trail on the weapon is not emitting.